When an image-recognition record has several answer pictures and one of them cannot be uploaded, the pictures uploaded before it are already deleted locally, but the record file still points to their local paths. Those answers are lost. The saved record should keep their uploaded addresses instead.

In the upload loop, each answer file goes through UploadImg. After each file, the comma-separated answer is rewritten, and the local file is probably deleted. When a later file fails, the loop returns false without persisting anything. The record file on disk keeps the old local paths, but the first picture is already gone. The comment there says nothing is persisted until UploadSuccessed runs. I will call UploadSuccessed(models) before returning false. That saves the partly rewritten records and keeps the existing persistence path rather than adding a second one. I will do the same on the earlier early return where topicContent is not an http address. I also want to skip, with a logged error, a file that parses to no model or a null first model, instead of failing on models[0].

The test extends the existing face-identify scenario. It saves a record whose answer is a real a.png followed by a missing.png. After UploadRecordFile it should pin down three things: a.png is deleted, exactly one record file remains in the directory, and that file's contents contain the uploaded address of a.png.